Column default values restored from stored settings are parsed through BExTypeConversions.ParseType. That dependency should go: both the column grid and the F4 help grid style need to parse stored strings through the shared parsing routine on BExDTA2XMLDoc. Defaults must still come back typed to each column's DataType.

In BExColumnGrid, when an element carries a SETGETID, the code reads the stored value with BExBCRegSetGet.RegGetValue using the "--/\--" sentinel. If something other than the sentinel comes back, it turns the string into a typed cDCO.DefaultValue through BExTypeConversions.ParseType(cDCO.DataType, lValue). It does this in two places, once in each branch of the surrounding If. BExDataGridStyleF4Help does the same with the registry score. I want all of these call sites to use BExDTA2XMLDoc.ParseType, which takes the same arguments (a DataType and a string). That way the helper class is no longer a dependency here and the parsing lives in one place.

The simplest route is to swap the qualifier at each call. A local wrapper would only hide where the call goes. The sentinel checks and branch structure stay exactly as they are. I still need to check that BExDTA2XMLDoc.ParseType is reachable from this project and returns the same results as the old routine for the column types we use, probably dates and decimals. Its handling of culture and of empty strings also needs a look. A test should save a default for a typed column, reload it, and check that DefaultValue comes back with the right type and value. It should also confirm that when the sentinel is returned, the default is left untouched.